Cloud save transfers are not safe when they fail. Uploading starts saving the save file but does not wait for it, so the backup record can be stored even if the file never is. Downloading a backup whose file cannot be fetched still overwrites the local save with whatever came back and deletes the backup. A failed upload should show "Upload failed" and store no backup. A failed download should show "Download failed", clear the working blocker, and keep both the local save and the cloud backup untouched. Players must not lose progress because of a network or storage error.

In UploadSaveTrunkToParse the file's SaveAsync is started and left alone. The only task polled by CheckUploadFinish is the save object's SaveAsync. If the file store rejects the write, the object is still saved and points at a file that does not exist. UploadComplete is empty, so a faulted save is not reported either. In DownloadFromUrl the request's error is never checked. SLWiz.OverrideFromXMLString runs on the response text no matter what, then the backup is deleted through m_saveObj. The finish delegate also reads m_saveObj directly.

I will chain the object save after the file save. The object is saved only if the file save succeeded; otherwise the file task's failure carries through, and Unwrap gives one task to poll. Awaiting both in parallel would still leave an orphan object when only the file fails. The continuation passed to UploadComplete always completes, so UploadComplete has to clear m_saveObj when the inner task is faulted or canceled. That is probably how the polling reports failure, which I need to confirm in CheckUploadFinish. For downloads I capture m_saveObj before the yield, because the field could change while the request is pending. After the yield, a non-empty request.error calls the override delegate with false and placeholder values, clears m_saveObj and stops. Nothing is overridden or deleted in that case. I still need to check that the caller handles the false result by showing the failure notice and dropping the working blocker.

The test blocks the file store by creating a plain file where the files directory would go. It asserts the "Upload failed" notice, an unchanged local save and no cloud Save directory. It then makes a real upload, deletes its stored files, and attempts a download. It asserts "Download failed", no WorkingBlocker, that the backup object still exists, and that the local save is byte-identical.